When a date-type label object's base property conversion changes a value (for example, turning a flag code into readable text), the comparator ignores that and displays the raw value's text instead. The comparison view should show the base conversion's result so property differences read the same way as elsewhere.

Right now convertProperty in this class calls base.convertProperty first and compares its text with the raw value's text. If they match, the date-specific names in the switch are handled and anything else falls back to the base result. If they differ, meaning the base actually converted something, the method throws that work away and returns propertyValue.ToString(). That is backwards: the cases where the base did something useful are exactly the ones that lose it. The comment above the check even describes this as intended, so it needs rewording too.

The simplest fix is to return base.convertProperty for that final fallthrough instead of the raw text. Calling the base twice is a little wasteful, but it matches how the switch's default already behaves. I'll avoid restructuring the check for now. The sibling label-object classes have the same trailing return and should get the same fix. A test should give a property the base converts and assert that the converted text comes back rather than the raw value.